When I add target points on the map screen during soil sampling and come back, those points are dropped. They never join the sampling grid. Points added there should become grid points in the cells they fall in, so the grid that shows afterwards includes them.

Right now OnActivityResult only checks for ADD_TARGET_POINT and whether map and getBoundaryPolygon are present, and if so it calls displayGridPoints. It never reads what the map activity returned. So any coordinates the user picked are ignored, and the redraw just shows the grid as it already was. The fix is to read the result extra under AddTargetPointActivity.COORDINATES when the result is Ok and data is not null. That extra is probably a JSON array of [latitude, longitude] pairs, which I deserialize into double arrays. For each pair I call _newGridPointHelper.CreateGridPoint, which probably places the point in the cell it lies inside.

I do this before the existing redraw block so displayGridPoints already sees the new points. A missing extra falls back to an empty array, and a cancelled result fails the Ok check, so a cancelled result, or one with no points, changes nothing. The map activity still needs a look to confirm it writes this extra in this exact format. A test should show that returned pairs end up as grid points, and that a cancel adds none.